The generated S-record lines have a length field that is written as a bare decimal number. When the chunk size is below 10, it comes out as a single digit, which shifts every following field in the line. The length should always take two characters, so each line keeps a fixed, parseable layout.

Each line is built with string.Format. The record type comes from bytesToSend, the address is idx as six hex digits, and then come the data from allbytes2.ToHex() and a fixed 0xff in the checksum slot. The length, chunksize, goes in with a plain {1}, so its width depends on its value. A single-digit chunksize gives a one-character field. The offset then starts a character early, and a reader expecting fixed positions misparses the whole line.

The smallest fix is a D2 specifier on that placeholder, so the length is always two decimal digits, and the comment should say so. I'm keeping it decimal as the existing comment describes and not switching to hex. Whether a reader expects a hex count is something to check separately. Values of 100 or more would still widen the field, so the chunksize limits probably need a look. A test should feed a short final chunk, for example 5 bytes, and assert that the field reads "05".